The library throws CBIOSException with bare numeric codes such as 53 and 3, and compares native startup results against a literal 53u. Nobody reading the code can tell what these numbers mean without looking them up. The error codes should be expressed by name everywhere they are raised or checked. The values and behaviour must stay exactly the same, so callers see no difference.

Today the box-scanning paths treat a count of -1 from the native scan as "not initialized" and throw CBIOSException(53). InitManager compares CBIOS_Startup() against 53u and throws the same code. The key/IV validation code in another file throws CBIOSException(3) for bad parameters. The comments also refer to the magic numbers, for example "A result of 53 throws". The codes are correct, but the meaning is hidden. I'll use the named members CBIOSErrorCode.CBIOSERR_NOT_INITIALIZED and CBIOSERR_WRONG_PARAM. I'll cast to int for the exception constructor and to uint where the native startup result is compared. Their values still need a quick check to confirm they equal 53 and 3.

I'm keeping the int-code constructor and casting, rather than changing the CBIOSException signature to take the enum. That keeps the call sites small and avoids touching the exception type's public surface. The uint cast matters because CBIOS_Startup returns an unsigned value. I'll update the comments to use the names too. A test should pin down two things: a failed scan, or a startup result equal to the not-initialized code, still raises an exception carrying code 53. Invalid key/IV input still yields code 3.